In the LINQ to SQL sample's Main, two local names mislead the reader. The constant holding the configuration entry name is called connectionString, and a comment has to explain that it is not the connection string. The query variable NumEventExpr misspells "even". I want both renamed so the sample reads correctly without a comment to correct it. Behavior must not change.

Right now Main declares a const named connectionString with the value "abc". It uses that value to index ConfigurationManager.ConnectionStrings, then reads .ConnectionString into cs. The name suggests the constant is the connection string itself. That is why there is a comment saying it is only the configuration entry name. I'd rather fix the name than keep a comment that contradicts it. So I'll rename it to connectionStringName and shorten the comment to its useful part: a missing entry makes the indexer return null, and the next access throws. The query variable NumEventExpr is a typo for "even". The where clause filters even digits greater than 6, so NumEvenExpr fits.

Both names are local to Main. Renaming touches only the declarations and their uses: the indexer argument and the foreach. Nothing outside the method refers to them. The "abc" value, the query, and the output format with its trailing space all stay the same. Any test should still see "8 10 " for rows 4, 7, 8 and 10.